Two comments in the Level3Spooky cutscene code point readers to specific line numbers ("lines 491 and 492", "line 472") that no longer match the code. Anyone following them lands in the wrong place. The comments should name the code they mean in a way that survives later edits.

The first comment sits where the CharacterController is disabled after PowerFailed plays and the PDA is disabled. It says lines 491 and 492 restore the controller and the PDA when the cutscene ends. The second comment sits where only the Camera component of CameraSpookyShock is turned off, not its GameObject. It says a speed change at line 472 turns the view back on. Those numbers no longer match the code. Line 472 even comes before the comment that sits near line 525, which is odd for something it describes as happening afterwards. I'll point at named places instead: the end of SpookyHunt for the restore, and the RisingOthers shot below for the camera re-enable.

I still need to confirm that SpookyHunt's tail really re-enables the CharacterController and the PDA. I also need to confirm that the RisingOthers section really re-enables that Camera component. Only comments change, so behaviour stays identical and no test is needed.